When a column is removed from an AF2 dataset, its AF data-pipe signup is not always dropped. This happens when the column text carries a unit of measure. The stale signup keeps events flowing for an attribute nobody uses. Removing a column should unregister its pipe whether or not a UOM is attached.

In the loop over removals, each removed column goes to RemoveAttributeMap and then to UnregisterAfDataPipe with the full column text. A column can carry a UOM suffix after kUOMSplitter. The pipe signup is probably keyed by the attribute path alone, so passing the whole text with the UOM likely matches nothing and the signup stays. The fix is to pass only the path part, removals[i].Split(kUOMSplitter)[0], and to update the comment to say so. RemoveAttributeMap still gets the full text, because the attribute map is probably keyed by the column text. I should check that before trusting it.

Split on text with no splitter returns the whole string, so plain columns behave as before. Splitting also adds nothing new to the using directives. The Cursor/Cursors aliases are a separate fix: they settle which Cursor and Cursors the file means, probably because another imported namespace now clashes with System.Windows.Forms.

A test should add a column with a UOM and then remove it. It should then check that later archive events for that attribute no longer reach the dataset. It should also check that a column without a UOM still unregisters the same way.